Looking up a single online access device returns the wrong object for 4G devices. A device whose did is above NEWIDFlag comes back as a plain access device instead of the 4G variant that the list lookup produces, so per-door IO types are lost for that path. Separately, loading 4G devices fails outright when a reader's IO type column (ri, fi or ici) is empty, because the value cannot be parsed as an integer. Both lookups should return the correct 4G device, and an empty IO type should mean the reader has no input type.

The single-device lookup builds its SQL, runs it, and for the first row always constructs `new AccessDeviceInAccessSystem(bFinger)`, calls `fillData(row)` and then `fillGroupData(row)` before returning. Its own comment admits it does this even for a did above NEWIDFlag. The list form goes through a factory, `createAccessDevInAccessSystem(row, bFinger)`, which probably picks `FourGAccessDevice` when the did crosses that threshold and fills the row itself. So the two entry points disagree about the type of the same device, and the door-filling code that checks `device is FourGAccessDevice` never wraps doors in `FourGDoor` on the single-device path.

The fix for the first problem is to call that same factory here instead of hand-constructing the object. I prefer it over adding a did check inline because the decision about which variant to build then lives in one place, and the two forms cannot drift apart again. I still need to confirm that the factory calls `fillData` itself, so dropping the explicit `fillData` call loses nothing. `fillGroupData(row)` stays as it is, after the factory. The comment above the query has to be updated too, since it currently describes the plain-only behaviour as intended.

Fixing the first problem exposes the second more often. When a device is FourG, each plain door is wrapped with `(AccessIOType)int.Parse(row["riN"].ToString())`, and the finger and IC doors do the same with `fiN` and `iciN`. The existing comment states it plainly: the ri columns must be non-empty integers or `int.Parse` throws. A DBNull or empty string in any of the fifteen columns makes the whole device load fail. Now that the single-device path also produces FourG devices, it inherits that failure.

I treat an empty value as `AccessIOType.None` and parse only when the string is non-empty. I need to check that `None` actually exists on the enum and is the right meaning for "no input type". `string.IsNullOrEmpty(row[...].ToString())` covers DBNull, because its ToString is empty. I am not switching to `int.TryParse`, because that would also silently absorb malformed non-empty values. Those would point to real bad data, and I would rather they still throw. Whitespace-only strings will still throw, which I accept. Repeating the ternary fifteen times is verbose. A small helper would be tidier, but keeping the inline form makes each line read the same as its neighbours.

Other places that read these ri, fi or ici columns may need the same tolerance, and I should search for them. I also need to check whether any callers of the single-device method cast its result or otherwise rely on getting exactly the base type back. Returning the subclass should be compatible, but serialization or type checks elsewhere might notice the difference.

Tests should cover several cases. A single-device lookup for a did above NEWIDFlag returns a `FourGAccessDevice` whose doors are `FourGDoor`, while a did at or below the flag still returns the plain type. A FourG row with empty or null ri, fi and ici values loads without throwing and yields `AccessIOType.None` for those doors. A populated value still maps to its enum value. For a given did, the single and list forms should produce equivalent objects.